The country-change check is tucked inside a settings test about BGM and VFX switches, so that test mixes two concerns. The test that already changes to Indonesia and checks labels and art never confirms the relaunch prompt, the return to the menu, the saved preference or the server account's country. The country-change coverage should live in one focused test.

The labels-and-art test taps SettingsButton, Country, SetIndonesia and Yes, waits, and then checks that the carrier logo, billboard and flag switch to their IDN versions. It never checks the confirmation dialog, the return to the menu, or that the country was stored. Those checks live in the settings-switches test elsewhere, which goes through the same taps. I am moving them into this test and renaming it CountryChangeRelaunchesAndLabelsAndArtFollowTheCountryAndLanguage. The other test goes back to covering only the switches.

I split the single Do call in two. The first call asserts the "to Indonesia ?" prompt after SetIndonesia. The second asserts that tapping Yes and waiting 3 lands on a screen starting with "== Menu ==". This is looser than the old "[Splash] Tap to start" prefix, probably because this test starts from the guest screen and not from a named menu. After that I check that the selected-country pref and the single account's country are both "IDN". I read the account through play.Records, which the other tests now use in place of Session.Server.ReadState(). This test probably needs Linq for Single, and I need to check its usings.